The axis-drawing code is full of casts that add noise and, in one spot, may skew results. When an axis has exactly one major tick, the tick spacing is forced through an unsigned conversion before being returned as a double. The other branches do no such thing, and a margin larger than half the length could then give a wildly wrong spacing. I want these needless casts gone so the code reads plainly and the spacing is consistent.

The two places that build a style-change record for a tick call Module.FShapeRecChange_init with the flag written as (uint)(1). A plain literal 1 converts the same way, so that cast is just clutter. The spacing calculation works by major tick count. Zero ticks returns 0, and more than one tick divides m_nLength - m_nEdgeTicksMargin*2 as a double by majorTicksCount-1. The single-tick case alone wraps the same expression in (uint) before it is widened back to the double result. m_nLength and m_nEdgeTicksMargin are probably signed, so the cast does nothing when the difference is positive. If the margin exceeds half the length, it turns a small negative value into a huge positive one, and the other branches would not do that. Returning the expression directly keeps its sign and matches the multi-tick branch.

Dropping the cast is a better fix than adding a clamp, because a clamp would change the meaning for every tick count rather than just restoring consistency. The same tidy-up probably applies elsewhere: a pointer cast on the CreateFillStyleObj result looks redundant and can be dropped too. A test should pin the spacing for 0, 1 and several ticks. For one tick it should expect exactly length minus twice the margin, including a case where that is negative.